The remote-sync view models don't agree on the names of download-content states or remote states. One part says Fail, another Failed. In-progress is InProgress in one place, In_Progress in another and Started in a third. Success and Done both mean finished, and Default is used for not started yet. This file also reaches shared state through State.GlobalState, while sibling code uses GlobalState directly.

I want one consistent vocabulary across the sync flow. The code should build against the current status types, and every step of the hub sync should report its progress in the same terms.

In this file, the hub steps of the remote sync report progress through UpdateContentStatus with DownloadContentStatus values:
- ProvisionHubInHubMode, the add-remote completion handler and InitiateHubSync mark a step InProgress.
- The provision and hub-sync completion handlers mark it Success.
- The error popups mark it Fail.

Every branch that sends the user to the connect screen or the no-pairing screen first sets "martiniWeb/IsSyncRepairFlow" to true through State.GlobalState. The sibling files speak different dialects. One uses In_Progress, Done and Fail, another uses Started, Default and Failed, and a third uses RemoteStatus names such as NoRemote, RemoteConnected and CheckingFirmwareVersion. The status types are probably being settled on a single set of members. If so, every caller has to move with them, or the build breaks and the progress list mixes meanings.

The mapping I'm using is:
- Fail and Failed become Error.
- InProgress, In_Progress and Started become Downloading.
- Success and Done become Completed.
- Default becomes NotStarted.

I'm renaming the call sites rather than keeping aliases on the enum. Aliases would leave two spellings for one state, and that duplication is exactly what caused the drift. A plain rename also keeps every existing comparison and binding pointing at one value. For global state, another file in the same flow already calls GlobalState.SetValue without the State qualifier. I'll match that here. I still need to confirm that the unqualified name resolves to the same shared object in this class, so the repair-flow flag, Account, Product, IsHarmonyTouchPlus and IsTouchOrUltimateOneUpgradeFlow are read and written in the same place as before.

The behaviour must not move. The repair-flow flag is still set before Navigate in the RF failure path, in both error-code branches (20003 goes to "noPair", everything else to "connectRemoteAndHub"), and in the unpair path. The internet-connectivity popup still sets IsSyncHasError, marks the hub content as errored, and sets the flag after logging. The first error handler still marks hub content errored and resets the progress bar before deciding whether to log.

IsMobileSetupEnabled keeps its three conditions, and the mobile branch still reads account.Id.Value. The condition in ProvisionHubInHubMode keeps its exact shape, including how && and || group. This change is about names, so I won't touch logic there.

Other pieces have to move in step:
- The DownloadContentStatus and RemoteStatus definitions themselves, which probably live elsewhere.
- The firmware-upgrade view model, which inserts FirmwareUpgradeTask rows and resets ConfigDownload rows.
- The surface-provisioning code that sets HubModeAccountInfo to Downloading and then Completed.
- The activation code that switches on RemoteStatus.

I also need to look at any XAML converters, styles or visual states that key off the old member names or their string forms. A converter that matches "Fail" or "Done" as text would compile fine and quietly stop highlighting rows. Anything that persists or logs these values by name needs the same check.

Tests should pin down the hub progression:
- Provisioning moves ContentType.Hub to Downloading, and then to Completed on a successful provision response.
- InitiateHubSync moves ContentType.HubSync to Downloading, and then to Completed when the response code is Success.
- Each error path leaves the affected content in Error, with IsSyncRepairFlow true before navigation.
- Error code 20003 navigates to "noPair", and other codes navigate to "connectRemoteAndHub".

A check that the status-to-visual converter handles every member of the new set would catch any missed string match.